The test fixture gives no easy way to check what an importer actually stored. There is no straightforward way to list the sales rows in the open file, to get the title or vendor name behind a row, or to locate the sample report files under tests/data. Import tests need all three to check results against real reports.

Right now the fixture opens a publisher through Program.CurPublisher and hands out PathOf for scratch files, and that is all it does. The new import tests need to feed a report such as smashwords.csv into an importer and then check what landed in the sales table. They also need to check which title and vendor each stored row points to. So I'll add a Sales helper. It runs "select * from sales order by id" on Publisher.Connection and builds a SalesRecord from each reader row. Ordering by id keeps the rows in the order they were stored, so assertions can index into the list. I dispose the reader with using.

TitleOf and VendorOf turn the IDs on a record into names through Publisher.GetTitle and GetVendor. That keeps the tests readable. For sample files, Data resolves against AppDomain.CurrentDomain.BaseDirectory plus "data". That means the data folder probably has to be copied to the output directory in the test project file, which still needs checking. These are only helpers. The import tests themselves pin down row counts and values.